The click handlers for the ShowList and Back buttons in the ModShowThemeList overlay code have misleading names. The boolean parameter `onShowList` is true on the Back path and hides the overlay, which is the opposite of what the name says. The two wrapper methods are named `onClickButtonWrapperFalse` and `onClickButtonWrapperTrue`, which say nothing about which button each one serves. I want names that say what each path does, so the code is easier to read and safe to maintain. Runtime behavior must not change.

Right now `onClickButton(bool onShowList = false)` uses its flag backwards from its name. When `onShowList` is true, it takes the Back path and tears down the overlay through `wordListTrForm`. When the flag is false, it builds a fresh overlay for ShowList. The doc comment already admits this ("onShowList true is the Back path"), so the code needs a note to explain away its own parameter name. The two parameterless wrappers exist because the IL2CPP-style delegate conversion wants an `Action` with no arguments. Their names only repeat the boolean they pass, so a reader has to look them up to learn which button uses which.

My fix is to rename the flag to `isBack` and the wrappers to `onClickShowListButton` and `onClickBackButton`. I will also update the two `AddListener` registrations and the summary comment to match. I could instead invert the flag's meaning so that true means ShowList. That would mean editing the `if` branch and every call site, which adds risk for no gain. A pure rename keeps the default value of false (ShowList), the branch order and the passed literals exactly as they are. Splitting the work into two separate methods would also be cleaner, but it restructures the overlay logic, and that is a bigger change than this cleanup needs.

These methods are private static, so all references should be inside this file. I still need to search the project to confirm nothing else names the old wrappers. A test should check that the ShowList button still builds and shows the overlay, and that Back still hides it. That is, the ShowList button's listener must go through the default false argument and the Back button's listener must pass true.